Every scene that the game loads by name builds its own menu camera and menu manager under its root. Each also gets a LoadableSceneRoot that keeps it hidden until it is activated. The ingame menu and the level end screen are never activated, so they never appear. When several menu scenes are loaded at once, they also bring several competing menu cameras and cursors. I want one shared menu camera in the game scene, with the ingame menu and level end screen showing as soon as they load. I also want the level end screen to have its background music set so it can play.

Today Root(_scene) in Scenes builds the same things for every scene. It makes a root object named after the scene and puts a LoadableSceneRoot on it with a SceneReference to that name. It then adds a "MenuCamera" child with an orthographic Camera of size 360 at z = -10, plus a MenuManager pointing at that camera. So each loaded menu scene carries its own camera and input handler. BuildIngameMenu also hangs the IngameMenu component on a separate "IngameMenu" child rather than on the root. BuildLevelEnd never fills the screen's BackgroundMusicsItem fields.

There are two problems. The first is that the LoadableSceneRoot hides a scene until something activates it, and only the main menu and the cinematics are activated. The ingame menu and level end screen therefore stay hidden. The second is that duplicated menu cameras and MenuManagers mean more than one cursor and input owner whenever two of these scenes exist at once. The real fix for the camera is to own it once in MainScene, which is being given a "MenuCamera" with an orthographic size of Screen.height / 2 and a MenuManager. With that in place, Root no longer needs to create any camera. Root gains a flag, _activated, which defaults to true, and it adds the LoadableSceneRoot only when the flag is true. The ingame menu and level end screen pass false.

I could leave the per-scene cameras and just disable the extra ones, but the orthographic size 360 was hard-coded there anyway, and a single camera in the game scene keeps the 1:1 mapping in one place. The header comment has to change to match: the menus are now seen by MainScene's menu camera, and only the activated scenes carry a LoadableSceneRoot. For the ingame menu, I put IngameMenu directly on the scene root, because it destroys its own object when unloaded. If it sat on a child, the root would probably be left behind. The ScreenLevelEnd is said to destroy the root itself on unload, so it can stay on its own child. That is worth confirming in its code.

For the level end music, I load AudioNodes from "audio/Music" through Resources and assign it to all four BackgroundMusicsItem fields. This assumes that the asset exists at that path and that one node set serves every memory count. Both points need a check against how ScreenLevelEnd picks among those fields.

A test should check several things. Loading the ingame menu and level end scenes should show them at once with no activation call. The main menu and cinematics should still have a LoadableSceneRoot whose scene name matches. There should be exactly one MenuManager and menu camera in total, and none under any scene root. Unloading the ingame menu should leave no stray root object. The level end screen's four music fields should be non-null.